Some identifiers in this part of the HADS code are misspelled or meaningless, and that slows down anyone reading or maintaining it. The private method that fetches and parses target voltages has a typo in its name. The culture object used to parse the calibration date is named as if it belonged to firmware revision parsing. In the IF-correction interpolation routine, the locals are called temp, x1, x2 and x3, which hides which calibration row each one refers to. Please rename these so the names say what they hold. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. There are three kinds of problem. The private method getAndParseTargetVoltges is misspelled. Both call sites use the same wrong name: the else branch around line 611 and the sequence after readMixerTemperature(), under the "to parse target volts" comment. In the calibration-date block, the CultureInfo built from "en-MY" is called fwRevCulture. It is used only to parse m_CalibrationDateTime, first with TryParseExact and the "dMMyyyy h:mm:ss tt" pattern, then as a fallback with TryParse using its DateTimeFormat. The name was probably copied from firmware-revision parsing elsewhere, and it suggests a link that does not exist here.

The third problem is the IF-correction interpolation logic. There, temp means rowIndex + 1. x1, x2 and x3 are the raw correction lists that GetRawIfCorrectionList returns for either corrVectors[rowIndex] or corrVectors[rowIndex + 1]. The numbering is misleading. In the branch where rfFreq <= loFrequency, x1 is the current row and x2 is the next row. In the else branch, x1 is again the current row and x2 is the next row reached by a different path, while x3 is just the current row in the fallback of the first branch. A reader cannot tell which row a list belongs to without tracing each assignment back.

I'll name the index nextRowIndex. The lists become rowCorrections when they come from corrVectors[rowIndex] and nextRowCorrections when they come from corrVectors[nextRowIndex]. That makes the LinearInterpolate call read correctly: rfFreq with the current row's correction, and rfFreq2 with the next row's correction. All of these are locals inside separate if/else blocks. Reusing rowCorrections in sibling branches does not cause a C# scope conflict, because none of the blocks nest inside a scope where the same name is already declared. I need to confirm that nothing in the enclosing method already declares rowCorrections, nextRowCorrections or nextRowIndex. If one does, the compiler will reject the shadowing.

I could add a shared helper or hoist the repeated GetRawIfCorrectionList call for the current row, but that changes structure and evaluation order. That is outside a rename and makes the change harder to review. The bounds checks stay the same: nextRowIndex <= maxRowIndex && nextRowIndex >= minRowIndex, and rowIndex + (freqSign * searchDirection) < minRowIndex. The return values stay the same too.

The rename of getAndParseTargetVoltges must also cover its definition near line 2143 and every caller. Since it is private, callers can only be in this class. I'll search the file for the old spelling, including in comments and strings, so none is left behind. No reflection or string-based lookup should depend on the old name, but that is worth a quick search before I finish.

Testing mainly means confirming the build succeeds. Any existing tests on IF-correction interpolation should give the same results. Useful cases include a row index at maxRowIndex, where the next row is out of range and the code falls back to the current row's raw value. Another is an interior row, where the result is the linear interpolation between the current and next rows at loFrequency. The calibration date should still parse the same way through both the exact pattern and the fallback TryParse. Target-voltage parsing should still run on both connection paths.